In the solar system star map, tapping a quest signal only expands its details, and the free quest guide's step does the same. What is wanted: a tap opens the quest's accept dialog, so the quest can be taken. The map should then come back on its quest tab, and the guide should follow the dialog and report whether the quest was taken.

Right now ClickFirstFreeQuestSignalItem looks up the first quest signal through PopupMenuCtrl.GetFirstQuestSignalMenuItem and hands it to ClickMenuItem. That only opens the item's details, so onEnd reports the click and not whether a quest was taken. I want the guide to drive the same path a player's tap takes. So the tap handler and this guide entry will both go through one shared routine that opens the accept dialog, pauses the map and resumes it. When the quest is taken, it sets the default tab to the quest tab, and either way it calls onEnd with whether the quest was taken. Sharing the routine keeps the guide and a player's tap from drifting apart.

The null case must still call onEnd(false) right away. The guide's next step will then start from the dialog's own trigger point. The test should pin down that step 28043 targets QuestAcceptDialogUITask and step 28044 targets StarMapForSolarSystemUITask. It should also check that the server logs the quest's acceptance and that the strike screen ends the run.